The patrimony summary's "abroad" total currently includes foreign-currency accounts that belong to the company (PJ). Company accounts should be left out of the personal net worth everywhere, abroad included, as they already are for the domestic account total.

Right now the service builds contasFora from every balance whose Conta.Tipo is "exterior" and sums SaldoBrl into noExterior with no ownership check. The company-account set from ContasDaPj() is only computed later, inside the block guarded by Ativo("Contas") > 0, and only used to filter the nacional sum. So a PJ account abroad gets counted as personal money abroad. The comment in that block already says company accounts and accounts abroad are left out, so the abroad path is the odd one out.

I'll call ContasDaPj() once, before contasFora is built, and also exclude those ids when selecting exterior accounts. The later nacional filter can reuse the same daPj instead of calling it again. A test should have a PJ-owned exterior account with a balance and check that noExterior leaves it out, while a personal exterior account still counts. The nacional total should stay the same as before.